Several test classes now need to start a seeded run and walk into its first text scenario, the same way the scenario-answer tests already do. That setup, along with the two known seeds and the scene-name helper, is private to one test class today. Other tests fall back on entering rooms directly or copy the helpers. The steps for reaching a real scenario from a fresh run should be written once and shared by every test class that needs them.

At the moment ScenarioAnswersTests keeps StrangerSeed, ShrineSeed, a private Scene property and the ToScenario and Navigate helpers to itself. ToScenario boots, starts a run on the given seed, skips the relic, wins the first battle, skips the reward and navigates to Slot4, then asserts the TextScenario scene. Navigate presses and releases Confirm using raw input lines and enters a NavigationOrb slot. The deck tests for the shrine and the shop want to go through the real path now instead of EnterRoom, so they need these same helpers. Another class also declares its own private Scene.

I am moving the seeds, Scene, ToScenario and Navigate into the shared base class as protected members and deleting the private copies here. In the base class, Navigate uses the existing Press helper in place of the four-line press/release. The base class's own "ForestMap" check also reads through Scene.

There are two name clashes to deal with. StartRun becomes StartRunToTheMap, which leaves room for the seeded entry point. Another class's private WinTheBattle, which also collects rewards, becomes WinTheBattleAndItsRewards so it no longer hides the base WinTheBattle. The existing stranger and shrine tests should pass unchanged. They pin down that each seed still lands in TextScenario.